Two things in the report module read wrong. The Match Score cell in the HTML report puts the denominator first, so a resident who scored 37 out of 40 shows as "40/37". It should read score over denominator, "37/40", with "N/A" still shown when there is no score. Separately, the plain-text "Assessment Data Report" and "Review Data Report" headers run the assessment type, HIC, version, status and last name through the HTML data check. Those values should appear exactly as stored, because text meant for a plain-text report should not carry HTML treatment.

There are two problems in this file, and they are unrelated. The first is in the HTML table that holds Original ADL, Review ADL and Match Score. The Match Score cell shows "N/A" when MatchScore is null or whitespace. Otherwise it builds Denominator.ToString(), then '/', then MatchScore. The comment above it states that order plainly and gives "40/37" as its example. Anyone reading a fraction expects the part first and the whole second, so the current output looks like a score above the maximum. The correct order is MatchScore, '/', Denominator, and the comment needs rewriting to match, with "37/40" as the example.

I will keep the change small. The null and whitespace test stays the same, so "N/A" still appears in exactly the same cases. The cell remains wrapped in HTMLDataCheck because it is HTML output. MatchScore is a string, so concatenating it with the char '/' and Denominator.ToString() still produces a string, and the type of the expression does not change. I considered formatting the value some other way, for example as a percentage. That would change what users see beyond fixing the order, so I am not doing it.

The second problem is in the plain-text branches. Both begin with a literal title ("Assessment Data Report\n\n" or "Review Data Report\n\n") and join lines with thenewline and "\n\n". That is text output, not markup. Even so, Pubtype, Pubassessment, Pubhic, Pubversion, Pubstatus and Pubname all pass through HTMLDataCheck. I still need to look at HTMLDataCheck to be certain, but from its name and its use in the HTML table it probably escapes characters or substitutes something for empty values so the result is valid HTML. In a text report that would put entity text in place of characters like an apostrophe or ampersand in a last name, which is wrong for this output. So both text branches should concatenate the raw values. The HTML branches keep HTMLDataCheck on every cell.

Removing the wrapper raises an edge case. If any of these Pub properties can be null, C# string concatenation treats null as empty, so the line prints as a label followed by nothing and does not throw. If HTMLDataCheck currently swaps a placeholder in for blanks, that placeholder will disappear from the text report, and I think that is acceptable. I am only touching the six header fields in each text branch. The rest of each branch, starting at the mykey loop, still needs to be checked for the same HTML treatment. I will not change it blindly without looking at what it emits.

I also need to look for other places that format the match score, such as exports, other report builders or anything that parses this string. Anything that expects the old denominator-first order would break or become inconsistent, and should produce score-first output too.

A test should check two cases. First, a MatchScore of "37" with a Denominator of 40 should produce a cell containing "37/40" and not "40/37". Second, a blank or whitespace MatchScore should still produce "N/A". For the text report, a test should use a last name containing an apostrophe or ampersand and confirm that it appears verbatim after "Last Name:  " in both the assessment and the review text output. It should also confirm that the HTML report still escapes the same value.